The classify ("C") commands write the .result file next to the output folder instead of inside it, unless the folder path ends with a slash. They also fail if that folder does not exist yet. Training without a cost matrix argument crashes instead of printing an error. Results should land inside the given folder, and missing arguments should give clear messages.

Both classify paths build the result filename with Path.Combine(Path.GetDirectoryName(outputFolder), ...). GetDirectoryName drops the last path segment, so "out/run1" writes "out/test.result". Only "out/run1/" happens to work, which is why the existing tests pass the folder with a trailing slash. I'll combine outputFolder directly and create the directory if it's missing. That is simpler than normalising a trailing separator and still works when the folder has a slash. The cost-sensitive classify path also needs its own check that the cost matrix exists. In train, args[3] throws IndexOutOfRange when the cost matrix is omitted. Falling back to an empty string lets the existing File.Exists check print the "<MainDataset> ... or <CostMatrix> ..." error instead.

For tests, both classify tests should pass output.TrimEnd('/') and still find test.result inside output. That pins down the fix for folders without a trailing slash. I'll also add an assertion that a three-argument "T" call starts with "Error: the <MainDataset>" rather than throwing.